Several tests in JobTests repeat the same long launch sequence by hand: start the game, wait, close the banner, wait, press start, wait. They only do this because they must keep the PlayerPrefs they set up beforehand, and the shared helpers that reach a run or the result screen cannot do that. Tests that need a running game or the result screen with their own prefs should be able to use those helpers. Separately, nothing checks that the coin on an oncoming car turns to face the game camera. A test for that is wanted.

The heart-count test, the buy-car test and the free-gold/score test in JobTests each call Play.Start(keepPrefs: true) and then repeat the same steps: Frames.Run(3.5f), click btn_BannerClose, Frames.Run(6f), click btn_start, Frames.Run(3f). The buy-car test goes further. It moves the player car to (10, 0, 0) and waits up to 30 seconds for btn_restart. That is exactly what Play.ToResult already does. Play.ToRun calls ToMain, clicks btn_start and runs 3 seconds, so ToMain probably covers the start-and-banner part. The only reason these tests cannot use the helpers is that ToRun and ToResult take no keepPrefs argument, so they would wipe the prefs the tests just set.

I'll give ToRun and ToResult an optional keepPrefs that defaults to false and pass it down the chain: ToResult to ToRun, and ToRun to ToMain. ToMain needs to accept and forward the flag too, and I still need to check its signature. Because the default is false, existing callers behave as before. I prefer this over adding separate "with prefs" helpers, which would only duplicate the chain. It also means any change to the launch timing happens in one place. After the change, the heart and score tests call ToRun(keepPrefs: true) and the buy-car test calls ToResult(keepPrefs: true). Their assertions stay the same.

The new coverage concerns the CameraLookat component on oncoming cars' coins. The test starts a run with the plain ToRun. It waits up to 3 seconds for any CameraLookat to exist and fails if none appears. Then it runs another half second so the coin has updated, and takes the first instance. It compares the coin's forward vector, which is its rotation applied to (0, 0, 1), with the normalized direction from the coin to Game.mainCamera.camera.transform.position. The difference must be under 0.02.

The tolerance cannot be zero. The look-at probably happens in Update, and the car's LateUpdate then moves the coin on before the test reads it, so the facing lags slightly behind the true direction. I'll leave a short comment saying so, so nobody tightens the check later. Normalizing the direction would fail if the coin sat exactly at the camera, but that should not happen during a run. The test should catch a coin that faces a different camera, faces away from the camera, or stops following it at all.